The IdentityProvider enum's members are being renamed: WindowsSecurity becomes AD and GAMSoft becomes GAM. Code in the client view models still refers to the old member names, so it will no longer build against the renamed enum. The account-editing view model and the registration view model need to use the new names. Their behaviour must stay exactly as it is: Windows accounts take a plain login with no password check, and GAMSoft accounts take an e-mail login and a password. The display labels "Windows Account" and "GAMSoft Account" must stay unchanged.

This view model checks the provider in several places. The LoginName handling validates a plain string when Provider is the Windows member and an e-mail otherwise. CheckPassword runs ValidatePassword only when Provider is not the Windows member. CanSave sets isWin from the same comparison to choose between ValidateString and ValidateEmail. Both constructors build a Providers dictionary that maps the two members to "Windows Account" and "GAMSoft Account". Every one of these names WindowsSecurity or GAMSoft, so every one has to move to AD and GAM once the enum is renamed.

The job is a straight rename with the same meaning: WindowsSecurity maps to AD, and GAMSoft maps to GAM. I keep the dictionary labels as they are, because users see them and the task is not asking for new wording. I could add old-name aliases to the enum to spare the call sites, but two names for one value would confuse readers, so I update the references instead. The registration view model sets newuser.IProvider from UseAD, and it needs the same change. Anything else that uses these members, such as serialization, the service side or XAML bindings, still needs a look. The enum's numeric values probably stay the same, so stored data that keeps the number should be unaffected, but I should confirm that.

A test should confirm that CanSave and the login validation still accept a plain login name for AD and require an e-mail for GAM. It should check that CheckPassword skips validation for AD. It should check that Providers still holds both entries with the same labels. It should also check that registering with UseAD true gives IProvider AD, and that registering with UseAD false gives GAM with the password set.